Building the text output for the plan list breaks when any plan has no forecast data yet: the whole export fails instead of listing that plan. A plan without forecasts should still appear with just its project information, and the other plans should come out as they do today.

Right now, for each plan, the loop builds a header from the plan's fields, including PlanCycle. It then calls NowFormulaData.Last() twice: once to append the Index and once to join the ForecastValue entries. The existing comment already admits that Last() throws when a plan has no forecast data yet. A newly created plan with an empty NowFormulaData collection therefore aborts the whole loop, and nothing gets appended for that plan or any plan after it.

I'll wrap the Index line and the forecast join in a check for NowFormulaData.Any(). When the collection is empty, content keeps only the header, and builder.Append(content + Environment.NewLine) still runs. LastOrDefault with null checks would also work, but it spreads the guarding over two lookups. It also leaves a stray ",". The 连杀 separator logic stays inside the guard, unchanged. A test should cover an empty plan next to a populated one and check that both appear, with the empty plan showing only its header and no trailing comma line.